The input-validation and character-count code for the two text lines is hard to read and produces compiler and analyzer noise. The file imports namespaces it never uses, including NPOI, SQL client, serial port, HTTP and timer types, and it casts values to the types they already have. It also wraps logic in stray braces and contains statements that do nothing. I want this code tidied so warnings go away and the logic is easier to follow. Input limits, overflow tips and character counts must behave exactly as they do now. The sibling form files need the same tidy-up.

The file decides whether the next keystroke in tbInLine1 or tbInLine2 pushes a line past what fits. It calls judgeinputcond, shows DispTipsInContextPage(1) on overflow, and otherwise records the candidate text in Line1TB or Line2TB and recomputes Line1Len or Line2Len with GetLineLen. Further down, the char-count routines turn a size code into a height through fontsizes[charsize - 0x31]. They then loop, increasing charnum while the scaled width stays below seglen / 0.078 minus the larger of the height and 0x39. None of this is wrong. It is just cluttered, and I want to remove the clutter without changing a single result.

Most of the clutter is redundant casts. Examples are (char)e.KeyChar, (int)GetLineLen(...), (byte)fontsizes[...], (byte)CalCharNum4AutoCharSize(...), and (double)0.078 on a literal that is already a double. I can only drop a cast if the operand already has the target type. Otherwise the build breaks, or a comparison changes meaning. That matters most at the call to CalCharsInVSeg4Line2: if it returned something wider than a byte, dropping the (byte) in front of it would stop truncating the value and change when consequence becomes 1. So I will rely on the compiler to confirm that each of these methods and arrays already has the type I assume. Probably fontsizes is a byte array and the helpers return byte or int as used, but I still need to check each one.

Some blocks have a stray pair of braces with no condition in front of them. This happens once in the helper that returns bool after checking tbInLine1, and once in tbInLine2_KeyPress. Flattening them is purely cosmetic. In tbInLine2_KeyPress I have to keep the guard that restores tbInLine2.Text only when Line2TB is not null, because Line2TB stays null until the first key is accepted. The later Line2Len update keeps its own null check too.

The tcharn adjustment needs care. The branch for InputEndSns below 10 assigns tcharn to itself, which does nothing. I cannot simply delete that branch. If I did, values under 10 would fall into the below-100 test and gain 2. I will keep the branch with an empty body so the else-if chain still separates the ranges. I will also rewrite the byte increments as tcharn += 2, += 4 and so on. C# compound assignment on a byte narrows implicitly, so this matches (byte)(tcharn + n), including wrap-around in an unchecked context.

The imports I plan to drop are System.Linq, System.Net.Http, System.IO.Ports, System.Timers, System.Data.SqlClient, System.Diagnostics, the Timer alias and the NPOI namespaces. I need to confirm that nothing in this file still refers to them. Removing the Timer alias is a particular risk. Any remaining bare Timer would become ambiguous between System.Windows.Forms.Timer and System.Threading.Timer, and the build would catch that. The other form files get the same treatment: unused imports and unused locals such as rows go, Convert calls that wrap plain int arithmetic go, and the assignment temp = temp and an empty if around RcvedBZ go.

A test should show that nothing visible changes. It should feed the same key sequences into both lines and check that the overflow tip appears on exactly the same keystroke and that Line1Len and Line2Len match. It should run the char-count routines for every SizeRatio from 1 to 3, for manual sizes and for auto size 0x41, and compare charnum. It should check tcharn for InputEndSns values on both sides of 10, 100 and 1000, under both viwidth cases.